The shared constant holding the per-user application data path is misspelled as "ApplicationDataFoler". It is referenced in many places across the app and tests, so the typo spreads and looks sloppy. Please fix the spelling everywhere it is used, without changing where anything is stored.

In `Constants`, `ApplicationDataFoler` is built from the user's ApplicationData folder plus `ApplicationShortName`, and `CefDataFolder` derives from it. The settings store, the log file appender, the log zipping routine and several tests all reference it. Renaming it to `ApplicationDataFolder` changes no values, only the identifier. Even though it is a public static field, not a property, I could keep an obsolete alias cheaply, but not without clutter. The projects shown appear to be the only consumers, so I rename outright and update every call site in the same change rather than leaving a forwarding member.

Places to touch are the constant and `CefDataFolder`'s initializer, the configuration store, the log appender setup, `ZipLogFiles`, and the tests that write into, read from or delete the folder. This includes the settings test that reads `settings.json` from it. I should search for any leftover "Foler" spelling, including in any other projects. Existing tests already pin the behavior, since the settings file and logs must still land in the same directory. Compilation catches any missed reference.